When a chart is printed, the second flag passed to the border calculation currently comes from whether the watermark overlay is on. The printed chart's borders should follow the price-axis overlay instead. As it is, toggling the price axis does not change the printed borders, while the watermark does.

In the print handler, Borders.Recalc gets the transparent-overlay state, then ChSettings.Overlays.IsActive(eOverlays.WATERMARK), then the page height and width cast to Integer. The neighbouring code elsewhere treats DateAxis, PriceAxis and GridLines as overlays that are re-read on each draw, so I expect the border calculation wants to know whether the price axis is shown. With the watermark in that slot, the space reserved on the page probably depends on the wrong setting. I still need to confirm what Recalc's second parameter means.

The fix is to pass eOverlays.PRICEAXIS in place of WATERMARK. I am not touching the failure path: when Recalc returns False, the message box still appears and the sub exits without printing. Other overlay checks in the project are being aligned to eOverlays names at the same time. A test should print with the price axis on and off while the watermark setting stays fixed, and check that the computed borders follow the price axis.